The item-jobs test setup has recipes and crafting slots only on the hero. There is no NPC who crafts them and no item that lets the player hold one. We want a smith NPC, carried by the hero as a contract item, who crafts the catalogue's recipes in his own slots. A test should prove that this crafting path works.

Today the catalogue defines gear, the scroll, the box, the ore, and the recipes. The hero gets its starting gold, box and scrolls as default items, and crafting happens only in the hero's own slots. To exercise NPC crafting I need an NPC template and an ItemNPC whose npcTemplate points at it. I will make a Smith template with its own TORRILIO.ItemExchangeSlots fed by the same Recipes, register it beside the hero in the template prefabs, and give the hero the contract as a default item. Sharing the recipe set keeps one source of truth instead of a second table.

The catalogue builds the contract item before NewSmith runs, probably. The static sSmith it reads may then still be null, so that order needs a check. The test should open the box, call MakeNPCInstance on the contract, and assert that canCraftItem is true. It then crafts the scroll recipe through the smith. It should check that the first smith slot holds ScrollRecipeId, and that the ore count drops to 1, which proves the ingredients come from the hero's inventory. Finishing the craft at once must leave a valid resultItem in that slot.